The updater that writes `system/update/updates.xml` misbehaves in a common setup. Someone runs it from inside the site folder, passes "." as the root, and keeps `exclude.txt` in that same folder. Files placed directly in `system/`, rather than in one of its subfolders, can also go missing from the list. Every non-excluded PHP file should appear with a clean name such as `/system/top.php`. Ids should run 1, 2, 3… in order, and each date should match the file's last write time, whether the root is relative or absolute.

The current test only covers the easy case. It passes an absolute temp path as the root and runs the tool from a separate working directory that holds `exclude.txt`. Every file it creates lives in a subfolder of `system/`, so nothing checks how the updater handles a file sitting directly in `system/`. Nothing checks a relative root either. The names in `updates.xml` are probably built by cutting the root string off each file's full path. With "." as the root, that would leave a stray leading dot or a wrong offset. The enumeration probably also walks only the child folders of `system/`, which would drop top-level files.

I would rather fix this in the updater than tell users to pass absolute paths. I plan to resolve the root argument to a full path once, at the start, and compute every relative name from that resolved path. I will also include files in `system/` itself, alongside the recursive walk of its subfolders. Exclusions still apply per folder name, so `cache` stays out and the blank lines in `exclude.txt` must still be ignored. I still need to check where `exclude.txt` is read from. When the working directory and the root are the same folder, that question doesn't matter, which makes this the setup worth pinning down first. The `update` folder is where the output is written, and the expected list never contains `updates.xml`, so the output file has to stay out of its own listing.

The test should create `system/top.php` next to the existing files. It should write `exclude.txt` into the root, set the working directory to the root, and pass ".". It then asserts four things. The ordinal-sorted names are exactly `/system/a/b/two.php`, `/system/a/one.php` and `/system/top.php`. The ids are "1", "2", "3" in document order. The date of `one.php` still equals its last write time as a string. `UpdateSign` should still carry version "0.1".